The setup code for the arrow and tomahawk prefabs assigns placeholder silent hit clips by hand. The water, splash and cold zone setup no longer does this. The projectiles should get their audio the same way as everything else, through the shared fill step, and not through per-prefab hardcoded clip arrays.

Right now the arrow builder sets PlayerArrow's "hitClips" to one silent clip called "arrow hit" of 0.3 seconds. The tomahawk builder does the same for Tomahawk with a "tomahawk hit" clip. The arrow then calls Fill on the object. In the other setup code I am replacing the hand-built silent clips for the splash pool, water and cold zone with Fill, so I expect Fill now fills audio clip fields generically, and the explicit Set calls here become redundant. Keeping them would mean two ways of supplying audio, and the hand-set names and durations could drift from whatever Fill produces. Fill probably would not overwrite a field that is already set, so the old clips would likely win.

The arrow already calls Fill. I should check that the tomahawk also reaches a Fill call later in its builder, because otherwise its hitClips would stay empty. A test should build both prefabs and check that hitClips is a non-empty array of clips, so a hit cannot fail on a null or empty array.